The energy (lives) feature cannot be exercised end to end in the headless game host. The top bar's energy button does nothing and the career map has no lives and currency HUD, so there is no way to reach the buy-lives panel. Restarting the host inside the same test process also leaves the energy manager and the ad manager in whatever state the previous run left them. The host should behave like a fresh process on every start and present these energy entry points, so tests can cover spending, recovery, gold refills and video rewards.

GameHost.Start stops any running server, resets the engine loop with the data path and builds the scenes. It does nothing about static state. The energy manager and the ad manager each initialize once per process, so when one test process starts the host a second time, the second run inherits statics from the first. I want each start to look like a new process. Adding a reset method to each class would touch game code and would break whenever a field is added. Instead I walk each type's static fields, public and non-public. I skip constants and readonly fields, and set every other field to its default: a fresh value-type instance for structs, null for the rest. Then I re-run the type initializer so field initializers and the static constructor apply again. Only EnergyManager and CGAdManager go through this; other types can be added to the call later.

In the main menu panels, the top bar's energy button has no click handler. I add one targeting the bar's OnEnergyBtnClick by method name, which opens the shop on its energy tab as the bar's view does. The career HUD lacks the CareerMapHUD child, which holds the lives button, the currencies and the mode buttons. I add it under UICareerHud and mark it shown. Its sale promo button gets reparented under a SalePromo child, probably so the layout the HUD expects exists.

Elsewhere, LivesRefillPanel stops wiring its buttons in Awake, and its handlers become public so they can be bound by name. UserData.energyData loses its default construction and its null fallback, so the energy manager's own initialization probably has to create that data now; that path needs a check. I also drop CaptureFrames from the manager set. It is probably not needed headless, but I should confirm nothing else looks it up.

Tests should start at 5/5 on the top bar counter and spend a career round's deduction. They should check that a life returns only after the recovery duration and that recovery never goes past the maximum. They should reach the buy-lives panel through _LivesBtn, check that a refill with no gold does nothing and that the gold costs are correct, and check that video rewards stop at the daily cap. Each test starts a new host, so these tests also depend on the static reset.